The project's scripts no longer compile. Several files refer to namespaces or namespace-qualified type names that do not resolve, including the hero-creation callback type in the plane shower. Everything should build again with references that resolve, and runtime behaviour should stay the same.

The plane shower declares GetNowHero, GetHeroByPlaneID and the static GetNow with a parameter of type NL.U3D.UI.CreatHeroCallFunc. That qualified path probably does not resolve, because the delegate is not declared inside NL.U3D.UI, so all three signatures break the build. I could create an NL.U3D.UI namespace that holds the delegate, but that would reshape the namespaces just to satisfy one spelling. Instead I refer to CreatHeroCallFunc by its simple name so it binds to wherever it is really declared. I still need to check that this declaration is reachable from this file and that no second type with the same name makes the reference ambiguous.

The method bodies stay untouched. GetNowHero still passes _CallFunc to PlaneList[mIndex].GetNowHero, so the parameter must be the same delegate type that the plane entries accept. Callers elsewhere must also pass that type. Other files need the same cleanup: unused usings go and unresolved names get fixed. The main check is that everything compiles. Beyond that, a test should confirm that GetNow still forwards the callback when Instance is not null.